Saving and loading a game does not bring a player back as they were. After a load, an AI rival no longer plays as an AI. The headquarters returns as an ordinary building and is filed in the per-type building lists. The player's advice is lost, both what is showing and what was already completed. So is everything they had discovered: islands, deposit groups, fish and shoals, and the counts of visible resources. A loaded game should continue from where it was saved, and the save and load test should check this.

At present a player's save ends with the researched techs followed by a plain encoded list of buildings, and the load reads that list straight back. The player's other state never reaches the file. That includes whether the player is an AI, which building is the headquarters, both advice collections, the discovered land masses, and the visible resource and water-content dictionaries. After a load, OnPostDeserialise sets up each building again and adds it to buildingsDict by typeId. Because the headquarters comes back as a plain Building, it is filed there like any other building.

The headquarters needs its real type when it is built on load. A generic list decode cannot provide that, so I write the building count myself and put a flag before each building saying whether it is the headquarters. On load that flag picks new Headquarters() or new Building(), and for the headquarters it also sets the headquarters field. I would rather keep the buildings in one list in their saved order than write the headquarters separately, because OnPostDeserialise and the uid references depend on that list. I am assuming the headquarters is not in buildingsDict during normal play, so OnPostDeserialise should skip it and leave it in the list of all buildings only. That assumption still needs checking against where headquarters get registered. Loading now adds to buildings rather than replacing it, so the constructor must create that list.

The AI flag goes before the buildings, and on load it calls CreateAI(null). I still need to check what that null argument means and whether the AI needs anything else once the load has finished.

For advice I write the completed set and the types of the current items as two counted lists, and I read them back in the same order. Completed types go into completedAdviceHash. Current ones go through UpdateAdvice, so each item is rebuilt the way the game normally builds it. Completed advice is read first, in case UpdateAdvice looks at it. I should confirm that UpdateAdvice adds the item again rather than dropping it.

The discovered ids are sets of ints held in dictionaries. One helper chains discoveredLandMasses with the values of the three visibility dictionaries, and both directions walk that same sequence. This only works if every player's dictionaries hold the same keys in the same order. The keys are probably filled from the same data at construction, but that is worth checking. The same applies to visibleNaturalResourceCount: I write only its values, and on load I copy its keys into a list before assigning, because changing a dictionary's values while enumerating it throws. This changes the save layout, so older saves of this shape will not load. That is probably handled by the bundle version check.

Other parts change with this. The floor now also saves the flora, deposits and fish on each layer under their uids, so the discovered ids match real entities after a load. The existing test becomes a running check. It loads through CoreManager, steps a frame and sees the tick advance. It compares the map contents, tile owners, ccOwnedTileCoords and the current advice types with their values before the save, and requires the advice list to be non-empty so the advice comparison actually tests something. The colony name is set through a real command and the research through CompleteResearch, rather than by writing fields directly.